Clicking the browse button for the output file rewrites the output path as soon as the dialog opens, even if the user then cancels. It keeps only the file name and moves it into the current working directory, so "C:\data\sales.dbf" becomes something like "D:\work\sales.dbf". Browsing should leave the output path alone unless the user actually saves, and the dialog should open in the output file's existing folder.

Right now BrowseFilesExecuted builds a bare file name: "untitled" when OutputFileName is empty, otherwise the name without extension plus the selected format's DefaultExtension. It then assigns Path.GetFullPath of that bare name back to OutputFileName. GetFullPath resolves it against the current directory, so the original folder is lost and the property changes before the dialog is even shown. InitialDirectory is then read from that damaged property, which is why the dialog opens in the wrong place.

I'll compute the full path into a local instead of writing to OutputFileName. When OutputFileName is set, I resolve it as given, keeping its folder. When it is empty, I fall back to the bare name, so the dialog opens in the current directory as it does today. InitialDirectory comes from the local, and the dialog's FileName stays the bare name. I still need to check that the code after ShowDialog assigns OutputFileName only when the user saves. If OutputFileName holds a relative path, GetFullPath still resolves it against the current directory, which is acceptable. A test should confirm that cancelling leaves OutputFileName unchanged and that InitialDirectory equals the existing file's folder.